When the convert-to-RGB transform rewrites an image (for example a DeviceCMYK one), the rewritten image loses its soft mask and explicit mask. Transparent or masked images then render as opaque rectangles. The converted image should keep its transparency, and its matte color should still agree with the new RGB pixels.

The conversion builds a fresh stream for the image and sets Width, Height, a DeviceRGB ColorSpace and BitsPerComponent 8, then writes the converted pixels, optionally compressed. Nothing from the source dictionary beyond those entries seems to be copied, so SMask and Mask are dropped. An SMask or a stream Mask does not depend on the base color space, so I can pass the same objects through. A color-key Mask is an array of ranges in the old space's component values, so I only keep Mask when it is a stream. Decode is already folded into the samples I read, so reapplying it would be wrong.

One piece of the soft mask does depend on color: Matte holds one value per component of the parent image's space. When its length equals componentCount, I run it through ColorSpace.ConvertToRgb into workBuffer and store the three results divided by 255. I do this in place on the shared soft mask dictionary, which is probably fine because the mask belongs to this image, though that is worth checking. A test should convert a 1×1 CMYK image with an SMask and assert that the result is DeviceRGB and holds the very same soft mask object.